The main page code-behind has accumulated clutter that makes it harder to read and maintain. It has locals that are computed and never used, casts that do nothing, and a handler with a generated name (TextBlock_Tapped_1) that says nothing about which element it serves. The same zero-size grid length is also rebuilt inline every time the ad rows or columns are collapsed. I want this file tidied so that names describe intent and dead code is gone. The app's behaviour must stay exactly as it is: ads collapse the same way, favourites removal and the live tile update still work.

Today the page does a lot of work whose results are thrown away. DefinitionTextBlock_PointerMoved calls GetCurrentPoint and reads its Position into locals that nothing uses. The live tile update builds tileXml from GetXml() and never reads it. The picture-caption code reads definitionScrollViewer.VerticalOffset into nowVerticalOffset and then returns. In the favRemoveCurrent branch, two lists are filled from favListStore: emailSourceL from WordList and emailSourceD from DefList. Only the word list is ever used, to call Remove_List. The names hint at an email feature that does not exist here, which misleads anyone reading the code.

There is also noise that does nothing. recentFavClicked is copied into a ListViewItem local and then cast to ListViewItem again before Opacity is set, and that happens in both branches. IndexOf((object)item) casts a value that is already declared object. I will set Opacity directly on recentFavClicked. The plain assignment to a ListViewItem local already compiles, so the field must be assignable to ListViewItem, and the direct access behaves the same way, including when the field is null. I will drop the redundant object casts and rename emailSourceL to selectedWords so that it says what it holds. I am removing emailSourceD outright rather than renaming it, because nothing reads it. The only runtime difference is that DefList is no longer indexed. If DefList were ever shorter than WordList, that read could have thrown, so dropping it cannot add a new failure.

For collapsing rows and columns, the code writes new GridLength(0) in several places: the horizontal-ads rows, the ads column when vertical ads are disabled, and the remove-ads path. Other parts of the page do the same for defCol, relatedCol and PronunRow. GridLength is a value type, so sharing one zero value has no aliasing risk. I will point these assignments at shared fields, zeroGridLength for row heights and columnZeroWidth for column widths, so the intent reads once. Those fields must exist on the partial page class and must be zero-valued, which needs a check. I considered a single helper method for collapsing, but the call sites touch different rows and columns, and plain assignments keep them readable.

TextBlock_Tapped_1 is registered from the constructor through AEDSmallTitleText.AddHandler with handledEventsToo set to true. I will rename it to AEDSmallTitleText_Tapped and update that registration to match. The XAML for the page still needs a look for any Tapped attribute naming the old method, because a leftover reference would break the build. The sibling renames in related files also have to land in the same change, or the partial class stops compiling: Timer_Tick becomes aboutPopup_Closed, and onSynthesizeStatus becomes Update_SearchList. The same pass also strips the stray double semicolons, the unused Stopwatch and a few redundant locals there.

I am deliberately keeping DefinitionTextBlock_PointerMoved even though its body becomes empty. It is probably wired up from markup, and deleting it would mean editing the XAML as well, which is outside a no-behaviour-change cleanup. Removing the GetXml call is fine because the notification is still created from tileContent through CreateNotification.

A test should confirm that nothing observable moved. Tapping the small title text still marks the tap handled and updates the live tile. Disabling horizontal ads still collapses all three of its rows to zero height, and removing ads still zeros adsCol. Removing selected favourites removes exactly the selected words from favListStore. Clicking a recent or favourite item resets its opacity to 1 and clears the selection.